The debug menu's on-screen log throws away older output once it grows past 100 lines, so earlier messages are lost while debugging. It should keep every line that has been written, until someone clears it, so that the whole history stays readable.

Today DebugMenu's private append helper joins the new line onto the existing log. It then splits the whole text on '\n' and uses Skip to keep only the last maxLogLines_ (100) lines. The limit is the cause: past 100 lines the oldest entries silently disappear. The split and join on every call also make each append cost grow with the log size. I don't want to just raise the cap, because any cap still drops lines. Instead, append becomes a plain concatenation: the line alone when the log is null or empty, otherwise log plus a newline plus the line. The constant and its "keeps the last lines" summary go away. Clearing stays possible through the existing path that sets TMPLog.text to an empty string.

In the tests, ShortcutRunsItsActionAndLogKeepsLastLines checks that writing 105 lines leaves exactly 100, starting at "line 5". That no longer holds, so I drop those assertions. I rename the test to ShortcutRunsItsAction, leaving it to cover only the F5 shortcut toggling the log view. It may be worth checking whether the Linq and Math usages in that class are still needed after this.